The Add Song window does nothing. Its buttons, check boxes, text box, menu item and list all have handler code behind them, but clicking, typing, ticking or dropping files onto the list has no effect. The window also opens without the user's saved split string or "Auto Analysis" choice, and the source-encoding choice for re-encoding is empty. There is also no way to open the window from the main form's menu. I want the window to open from the main menu, respond to every control, and restore those saved choices. Importing songs depends on all of this.

Every event procedure in Form3AddSong is a plain Private Sub with no Handles clause. That includes Form1ButtonDelete_Click, CheckBoxChangeEnc_CheckedChanged, TextBoxSplitStr_TextChanged, CheckBoxAutoAssayFileName_CheckedChanged, ButtonCheckFilterHaveSong_Click and MenuItemOutPutTxt_Click, plus the empty CheckedChanged stubs. Nothing connects these procedures to their controls, so they never run. The controls are declared Friend WithEvents, as GroupBoxSelectSrcEnc and CheckBoxAutoAssayFileName are at the top of this part. The fix that fits is to add a Handles clause to each procedure. Wiring them with AddHandler in a constructor would work too, but it goes against how the fields are declared. It would also risk double subscription if someone later added Handles as well.

The form is a partial class spread over several files. The same wiring gap is in all of them: ButtonBrowse, the selection buttons, the JkDataView1 drag and drop and count events, ButtonSingerChange, PanelShowList_Resize, ButtonAutoNumber and ButtonRunAddSong. Those get the same treatment. JkDataView1_Load is empty today. It needs to add the main list's columns through ModuleBase.ColumnData.GetColumnNames, so that the loaders, the edits and the import can address the same column indices. The main form also needs a click handler on Form1ToolStripMenuItemAddSong that opens AddSongFm with ShowDialog(Me). I also noticed that the party lookup in the group edit reads from LangNdx while the bounds check uses UdbBase.GroupsParty. That lookup should read from GroupsParty too. The import should build NewSongData from the selected drive before using it. It should also set the target path for .DAT and .BIN conversions before it calls the converters.

There is no Load handler on this form, so nothing restores state. I'll add Form3AddSong_Load with Handles Me.Load. It fills TextBoxSplitStr from My.Settings.AddSongSplitStr. It sets CheckBoxAutoAssayFileName from App.Ini("Auto Analysis") when that key is not empty. It sets OldCodeValue to a one-element array holding App.License.OldEncCode and adds App.License.Text to ComboBoxOldCodeName. It sets ActOk = True last.

The order matters. Setting the checkbox inside Load fires CheckedChanged. Because ActOk is still false at that point, the handler only updates BaseVar.Assay.IsAutoAssay and does not write the value it just read back to the ini. After Load, toggles are persisted. Assigning the text box fires TextChanged, which saves the trimmed text again. That is harmless, although a saved value with surrounding spaces would already have been trimmed anyway. The comment in CheckBoxAutoAssayFileName_CheckedChanged should explain ActOk in terms of the window loading its saved choice.

There are a few edge cases. CBool on an ini value that is not "True", "False" or a number will probably throw, so the ini format still needs a look. The main form keeps a single AddSongFm instance, and Load probably fires only once for it. If the instance were ever disposed and recreated, Load would run again on a fresh combo, so no duplicate items. If it is somehow reloaded on the same instance, Items.Add would append the licence text a second time. That is worth checking. Form1ButtonDelete_Click already guards against a count of zero.

A test should cover these points. Opening the window from the main menu shows the saved split string and the saved Auto Analysis state. Loading does not rewrite the ini, but a later toggle does. Each button, the delete action, the Output Txt menu item and file drag and drop onto the list actually run. The list has the same columns as the main list. The combo offers the licence's entry for the re-encoding source.